Once the app records a new server trigger index and sets the check flag, the delayed flag check never starts, so the check window never closes cleanly. Calling beginCheck after arming should start that check exactly once per arming, unless the server has disabled it.

Right now beginCheck only starts delayedFlagCheck when _localTriggerIndex < _serverTriggerIndex. But the arming path sets _localTriggerIndex = _serverTriggerIndex, persists it and sets CHECK_FLAG_KEY to true. That arming block probably runs only when local is behind server. So by the time beginCheck runs in the same session, the two indices are equal and the comparison is false. The flag stays set and is never checked. On the next launch it then looks as if the app died inside the check window.

Comparing the indices cannot tell "armed this session" from "armed earlier". So I'll keep an in-memory _checkArmed bool, set it when arming and clear it when beginCheck starts the coroutine. That makes the check one-shot: a second call does nothing. The _isDisabledByServer guard stays the same. If the server has disabled the check, the armed state is not consumed. A test should cover three cases: arming then calling beginCheck starts the coroutine once, a repeat call does not start it again, and calling beginCheck without arming never starts it.